Buu's fast-move attack keeps hurting an enemy for every frame it stays on the dash's forward ray, and every enemy on that ray is hit, so one dash can wipe out health bars. One dash should damage only the first enemy it meets, once. The Orochimaru sword should likewise strike only the first enemy while it is still moving.

Right now, while isMoving is true, BuuFastMoveAtk casts a ray forward and loops over every hit. Any collider tagged "Enemy" gets GetDamage with atkDamage, plus the explosion effect and hit sound. Nothing in that branch clears isMoving, so an enemy that stays on the ray is damaged again every frame, and several enemies on the ray are all damaged. Rather than add a separate "already hit" flag, I want to key the hit on the dash direction. Damage counts only while movingSpeed is positive, meaning the forward leg. The first hit should turn the dash back, so later frames and the return trip do nothing. I still need to check that the hit handling really makes movingSpeed non-positive, and that it does so inside the same loop iteration. Otherwise a second enemy further along the same hits array would still be struck, and the class summary would be wrong.

The OrochimaruSword gets the same one-hit rule by also requiring isMoving in OnTriggerEnter2D, since it already clears isMoving on the first enemy. A test should show that one dash against a stationary enemy gives exactly one GetDamage. Two enemies on the ray should mean only the nearer one is damaged. The return leg should deal no damage.